The step-timing test helper that measures how long a chain takes ignores the chain it is given. It waits on a global "is playing" flag, so another playing manager can distort the timing. Its name and comment also claim it plays the chain, which it never does. The measurement should track only the chain under test, with an honest name.

Right now the helper named Play takes a StepManager and a count of seconds already run, then steps Engine.Frame by Scene.FrameTime until StepManager.IsPlaying turns false or 20 seconds pass. It never uses the manager it is handed. Nor does it play anything: both callers call chain.Play() themselves first, and one first runs the scene for 0.25 seconds and passes that in. So the measured duration depends on a static flag, not on the chain being timed. If any other manager in the scene is still playing steps, or the static flag is stale from an earlier run, the loop ends too late or too early, and the test stops guarding the full-time-on-replay property it exists for.

I'll poll the given manager's own playingSteps flag instead of the static, and keep the 20-second cap so a chain that never ends still fails the range check rather than hanging. Since the helper only advances frames until the end, I'll rename it to RunToEnd and fix its comment. Both call sites switch to the new name. Their ranges stay as they are, 0.48–0.55 seconds counting the 0.25 already run, and 1.48–1.55 for the subtitle chain, so they still require each step to take its full time on every run.